The preview frame times are computed in two places: the built-in grabber in the thumbnail code, and the MView ToThumbnails callback. Each has its own copy of the "middle of each part" formula. These can drift apart, so that the frame shown for a time would no longer match the slot it is looked up in. Both should use one shared definition.

Right now the thumbnail class asks ImageGenerator.Grab for frames with an inline lambda. It maps each index i in 0..count-1 to length * ((i + 0.5) / count). MView's ToThumbnails does the same sum by hand, on a raw long from GetDuration, and casts the product to long before building a TimeSpan. The lookup below assumes frame i covers [i, i + 1) / count of the length. So both producers have to put frame i at the centre of that span, or the frame picked for a time would not match. Having two copies invites drift.

I'll make a public static PreviewTimes(TimeSpan length, int count) and have both sites call it. A static helper that anyone can call fits better than a helper private to Grab, because MView builds its times without Grab. MView then wraps GetDuration in a TimeSpan and loops over the times. Multiplying the TimeSpan directly may round ticks a little differently from the old long cast. A test should check that for count 4, the times fall at 1/8, 3/8, 5/8 and 7/8 of the length. It should also check that a count of zero gives no times.